The controller link works only over a serial port, so controllers sitting behind a GPRS modem or on Ethernet cannot be reached. The exchange layer should also work over a TCP connection to the communication server, including sending the controller's login and password first, so these installations can be serviced.

This file is the base data-link protocol class. Today its virtual methods just return 0 and have no say about connections, so callers can only drive a serial link. I want a TCP variant, a subclass of the serial protocol over a TCP device helper. For callers to use it without knowing which transport they hold, the base class needs several hooks. One is a DoExchange overload that takes a StructRead for cancellation and reports success through an out result. Another is a login/password DoExchange. The rest are an IsOpen property based on _device.IsConnected(), an isGPRS() check, and ChangeAddress.

The base versions have to stay harmless. Login returns result true and 0 because serial links need no logon. The plain exchange returns result false so an unimplemented transport is not taken for a success. isGPRS returns false, and ChangeAddress does nothing. IsOpen checks _device for null. The overrides and callers elsewhere still need a look. Tests should check that the base logon reports success, the base exchange reports failure, and IsOpen is false when there is no device.